Every call from the managed side into the native helper routines (allocation and freeing, in-place construction and destruction, the right-handed look-at, perspective and orthographic matrix builders, sleep, world-transform creation) goes through a class called Module1. The name says nothing about what the class is for, so anyone reading Camera, Texture, the graph control or the tests has to go and look it up. The class should have a name that plainly marks it as the native interop layer. Every caller, doc comment and test should use that name. Runtime behaviour must not change.

Camera is a typical caller. Its constructor asks Module1.Allocate for a 348-byte block and runs Module1.Construct on it inside a try block. The finally passes the block to Module1.Free only when constructed is still false. ReleaseNative calls Destruct and then Free, and it nulls nativeCamera, so a second call does nothing. The projection setter has two paths. For perspective it calls MatrixPerspectiveFovRH at offset 284, converting the angle to radians with 0.017453292. Otherwise it calls MatrixOrthoRH, fitting to whichever of the x or y ratios is larger, with a depth range of -100000 to 100000. UpdateViewMatrix calls MatrixLookAtRH into offset 220 and copies columns back to 48, 36 and 24. None of this logic is wrong. The trouble is only that Module1 hides what these calls are. Why it got that name is unclear, and it does not matter now.

I want a name that describes the class, and NativeModule fits: it is the single gateway to unmanaged memory and the native math. One other option would keep Module1 and add a forwarding class, or a using alias in each file. Another would mark the old name obsolete and move callers over bit by bit. I don't want either. The class is used only inside this codebase, the call sites are mechanical, and a shim would leave two names for the same thing. That is exactly the kind of confusion this work is meant to remove. A straight rename everywhere, done in one step, keeps the code honest.

The rename has to reach every reference, not just the ones the compiler catches. The doc comments in Camera mention Module1.Free, Module1.MatrixLookAtRH and "makes no Module1 calls". Texture has a comment about the finally handing memory to Module1.Free. The graph control has a comment about Module1.Sleep in device-lost mode. Stale comments like these would compile fine and still mislead. Beyond Camera, there are more call sites to update: Texture, NativeBuffer, the graph control's device allocation and free, WorldTransform's _new_world_transform and _delete_world_transform, and the pan tables built with AllocateArray and FreeArray. The matrix test in the test project calls the three matrix builders directly, so it must change too. I still need to check whether anything finds the class by string, through reflection or configuration, because a compile-time rename would miss that.

Edge cases come down to keeping behaviour the same. The 348u and 4u sizes, the offsets 220 and 284, the Destruct-before-Free order and the pointer nulling must all stay as they are. The error paths also differ between callers and must keep their own style. Camera and Texture free only when constructed is false. NativeBuffer frees in a catch and rethrows. I must not merge these while renaming.

I should also avoid touching the signatures. The pointer casts such as CullingBuffer* and NativeViewMatrix* stay as they are, so no overload resolution changes and the calling conventions stay the same. Only the type name that qualifies each call changes.

For tests, the existing matrix test is the main check. After the rename it should still get 1 and -10 from look-at. From the 90-degree perspective with near plane 1 and far plane 101 it should get -1.01, -1.01 and -1. From the orthographic 20 by 10 matrix it should get 0.1, 0.2, -5e-6 and 0.5. Those values show the renamed entry points reach the same native code. A simple search confirming that no Module1 identifier remains in the source would catch anything left over.